State declarations in the payment screen code are scattered among the method bodies: the properties of PaymentScreenModel and the fields of the order-close controllers. This makes the logic hard to read and review. Separate them from the methods, keeping all behaviour and the public surface unchanged.

PaymentScreenModel is already a partial class. Its data properties are declared in between methods: Orders (with its doc comment about unmerged orders), IsMultipleOrdersPayment, Order, OrderBuilder, AppliedDiscounts, OrderPrices, OrderTaxes, PaymentSplitMode and the settable IsSplitVat. The same thing happens in OrderCloseBaseController and OrderPayController, where lock holders, tokens, callbacks and donation data sit above the logic. I want the file that holds the logic to hold only logic. The declarations should live in another part of each partial type, so the second controller also has to become partial.

This is a move, not a redesign. Each member must keep its exact type, accessibility, get-only or settable shape (IsSplitVat keeps its setter) and doc comment, because IPaymentScreenModel and the derived controllers still depend on them. Methods like GetAdditionalInfo still read these members. I should probably check that the constructors assigning the get-only properties and readonly fields compile against the relocated declarations. A test only needs to confirm that nothing changes: the build succeeds and existing payment-screen behaviour holds.